When a print finishes, the JSON-style print result is built by dropping the printer and driver names straight into quoted fields. A name containing a quote or backslash yields malformed JSON that callers of ClosedWait or getPrintResult cannot parse. The result should stay valid JSON whatever the names contain, consistently across every viewer engine.

In the PrintFinishedEx handler I set two fields. printerInfo is the pipe-joined text, and printResult is a JSON-like string made with String.Format, where the doubled braces produce literal braces. szPrinterName and szDriverName go into quoted fields exactly as they come. A printer name that contains a double quote closes its string early, and a backslash starts an escape sequence nobody meant. Either way, anything reading printResult as JSON gets broken or wrong data. NumCopy, PageCount and Result are numeric event values, so they can be left as they are.

I'll escape the two names with HttpUtility.JavaScriptStringEncode from System.Web. It escapes quotes, backslashes and control characters, and it doesn't add its own surrounding quotes, so the quotes already in the format string still hold. I'd rather keep the existing template than switch to a JSON serializer, because the output shape has to stay exactly the same. printerInfo doesn't change, since it isn't JSON. The engines each have their own copy of this handler, so every one needs the same edit, the using directive, and a reference to System.Web if a project lacks it. A test should pass a printer name containing a quote and a backslash and check that printResult parses and returns the original name.